Sending a splash image from the camera-splash window's Send menu behaves worse than sending it during First Setup. From the menu, nothing says whether the send worked. A camera error is not caught and reported there. The main window's progress bar and status label are left as the send left them. The menu should confirm a successful custom or default send with a short popup and show camera errors in the usual error box. It should always restore the main window's bar and label afterwards. First Setup's own calls must keep seeing camera errors themselves.

Right now mItmCustomSend_Click and mItmDefaultSend_Click are public, and each is wired with Handles straight to its menu item. Each just calls sendSplash with True or False. sendSplash returns silently when picSplash has no image, after a message box. Otherwise it sends the quarters through Notify.TicCmdObj.setSplashScreen and puts the cursor back. The doc comment says camera errors reach the caller as SiLabsException. That suits First Setup, which calls these public methods, reports the outcome itself and resets the main window afterwards. The menu has no caller above it, so a SiLabsException from the menu escapes the click handler, and nothing tidies the main window.

I want to keep the public methods exactly as callers expect, still throwing. So I take the Handles clauses off them and give the menu one private handler for both items. It picks custom or default by checking whether sender is mItmCustomSend, and it does the surrounding work First Setup does. To know whether to show the popup at all, sendSplash has to become a function. It returns False on the no-image path and True after the last quarter, so the popup only appears after a real send. Putting try/catch inside sendSplash would break First Setup's contract, so the catching belongs in the menu handler.

In the catch I reset Cursor.Current first, because the exception skips sendSplash's own reset. Then I show ex.ToString in an exclamation box. The header comes from a ResourceManager on TIC.LanguageStrings, loaded from the gui assembly, under MsgBoxStandardErrorHeader. That key probably exists already, but it needs a check. The bar reset through GuiFactory.getInstance() runs after the Try in every case, including no image and error: hide the progress bar, clear the info label, refresh. IIf returns Object, so I should confirm that PopupMsgBox accepts it under the project's Option Strict setting.

A test should send from each menu item with an image loaded. It should pin the matching popup text, and afterwards a hidden progress bar and an empty info label. With no image, there should be no popup and the bar should still be reset. A camera error from the menu should produce the error box and not an unhandled exception. Calling the public methods directly should still throw SiLabsException.